The update section view model in the app-update settings area has naming slips that make it harder to read and maintain. The key field for the "update available" button state is misspelled. The dialog view model used in the generic prompt routine is named as if it only ever shows errors, but that routine also carries informational messages such as the up-to-date notice. The wanted result is accurate identifiers with no change in behaviour. The same localized strings and dialog flow must stay in place.

Today, when the refresh logic finds that `_updateService.AvailableVersion` is set, it sets `UpdateStateText` from the localization key "AppUpdate_ButtonState_Available". The field holding that key is spelled `_buttonAvailablekKey`, with a stray "k". The dialog routine queues work on the UI thread through `_dispatcherService`. There it builds a `TorvimexDialogViewModel` from the caller's title and content, wires its primary button to close that same instance, and shows it. The local variable is called `errorDialogVM`. That name is wrong, because the routine takes any title and content. The class also keeps an up-to-date title key next to the error title key, so it probably uses this helper for non-error prompts as well.

I'm making this a pure rename: `_buttonAvailableKey` and `promptDialogVM`. The key string itself must stay exactly "AppUpdate_ButtonState_Available", or the lookup would break. The lambda that closes the dialog has to refer to the renamed variable, so the button still closes the instance it belongs to. Leaving the names and adding comments would be the other option, but a misspelled identifier tends to get copied, so fixing it now is cheaper.

Both names are private or local, so I expect nothing outside the class to need edits. I'll still search for any other use of the old field name before building. No new test is needed. Any existing test on the available-version state should still expect the same localized text, and the dialog should still close when the primary button is pressed.